The main ads fetch in GameManager parses whatever comes back from JsonUrl without checking for a failed request or an empty body. It should behave like the backscreen fetch: stop cleanly on an error and leave MainAdsReady false. Both fetches should also release the request when they stop early.

The backscreen coroutine already checks jsonWWW.error and jsonWWW.text before parsing, and it stops with yield break so that BackscreenAdsReady stays false. The main ads coroutine has no such check. It goes straight from the returned WWW to JSON.Parse(jsonWWW.text) and then SortJsonAscending. On a network failure that means parsing an empty or error body, which probably throws or produces a bogus node tree further down. I'll copy the same guard into the main ads coroutine, with its comment saying MainAdsReady stays false, rather than write a different check.

Neither early exit releases the WWW object today, so I'll call Dispose on both paths before the yield break. I'm leaving the success paths' disposal as they are. A test should cover three cases: a failed request leaves MainAdsReady false, an empty response body does the same, and neither case throws.